In the calendar's month view, the month being looked at should always get the brighter background, with neighbouring months shown in the other colour. Today the colour depends on whether the calendar month is even or odd, so half the time the month being viewed looks dimmed.

Each cell's background is currently picked from `day.Month % 2`. Even months get `CalendarEvenMonthBackground` and odd months get `CalendarBackground`, unless the cell is today. That makes the boundary between months visible. But which colour the main month gets depends on the calendar, not on the view. So in an odd month the user's own month is drawn in the plainer colour and the spill-over days are emphasised.

I want the parity to be counted relative to the viewed month. I take the day halfway through the grid, `monthStart.AddDays(weeks * 7 / 2)`, as that month. The middle of the grid is a reliable way to pick the month being viewed, since leading and trailing days belong to neighbours. I then count the difference in calendar months between each day and that middle day, across year boundaries. A difference of 0 gets the even colour, and ±1 gets the other. In C# a negative remainder is -1, not 1, so `months % 2 == 0` still sends the previous month to `CalendarBackground`, which is correct. Today's highlight still overrides both colours. A test should check an odd and an even target month, for example the April 2024 month view, and also a December/January view. In each case the middle month should get the even background and the adjacent months the other.